When a UI test presses a button that opens a message box, the test stalls. Nothing closes the modal box and nothing records that it appeared. This blocks tests for the cash drawer, ticket setup and the reports, where a click can raise such a prompt. Button presses in tests should answer any dialog they open with its first button, so the tests finish, and the message boxes should be recorded so tests can check them.

Today Harness.Click just calls PerformClick and Pump. Answering already runs an action with a 100 ms WinForms timer that scans Application.OpenForms and closes known dialogs such as a visible PrintPreviewDialog, logging "PREVIEW". But Click does not go through it. Answering also has no case for a plain message box, so a modal MessageBox raised from a click blocks the UI thread's test. The fix is to wrap Click's body in Answering with no replies. I also teach the tick handler to spot a visible form whose type name is "MessageBoxForm", log "MESSAGEBOX|" plus its caption, close it and stop scanning for that tick. Closing the form dismisses it with its default result, which is probably the first button, though I still need to confirm that for each prompt the new tests hit.

Wrapping Click makes nesting likely. A test may call Click inside its own Answering block, and a click handler may open something that calls Click again. Two live timers would race to close the same dialog and split the log. So I keep a shared answeringNow flag. A nested Answering runs the action directly and returns an empty list, leaving the outer timer in charge. The flag is cleared in the Finally block so an exception cannot leave it stuck. Tests should check that a click raising a message box returns, and that nested calls do not double-close.